The client has no way to talk to the server about the battle royale or about PK mode. A player cannot sign up for the battle royale (or sign up their team as its leader), cannot cancel that sign-up, and the sign-up screen cannot ask for the highest force among the entrants. Players also cannot switch their PK mode from the client. The server answers all of these, but the client needs requests it can actually send.

This file holds the client-only system requests. SystemRequestIds lists their message ids, and U2GS_LuckyDraw_Request at 3018 is the last one. Each request is a small class deriving from SystemRequest, and its GetId returns the matching constant. Nothing here covers the battle royale sign-up, cancelling it, the max-force query, or a PK mode change. The new battle royale manager and the PK mode logic both have to send something, and this file is where those messages belong.

I'll follow the existing pattern rather than invent a generic request with a payload id. I take the next free ids in order: 3019 for apply, 3020 for cancel, 3021 for max force and 3022 for the PK mode change. Apply, cancel and max force carry no data. The PK mode request needs one int field, m_mode, which the caller fills from its PKFlag value cast to int. The server answers apply with GS2U_AliveApply_Ack, cancel with GS2U_AliveCancel_Ack, and the PK change with GS2U_ResponseChangePKMode. I'll note those replies in the doc comments. The max-force reply still needs a look on the receiving side.

The ids must match what the server expects, so I'll check them against the server's message table before relying on them. I also need to confirm that 3019–3022 aren't already used anywhere else in the client's id space. If the project has a serializer registry that maps ids to types, the new requests will probably need entries there too. A test should check that each class's GetId returns its constant, and that a PK mode request sent for a given flag carries that flag's int value in m_mode.